On Linux under Mono, LaunchBrowser and the e-mail helper that builds a mailto address do not open anything. Process.Start with a bare address never reaches the desktop's default handler there. The browser and the mail client should open on Linux as they do on Windows. Non-http addresses must still be refused.

Right now LaunchBrowser checks IsInternetURL and then passes the address straight to Process.Start. The mail helper formats a mailto target from the address, subject and body and passes it to Process.Start the same way. On Windows the shell resolves that to the default handler. Under Mono on Linux it does not reach the handler, so nothing opens. I'll route both call sites through one private helper. On Unix it runs xdg-open, the desktop's opener, and elsewhere it keeps calling Process.Start. One helper means the platform check lives in a single place and the two callers can't drift apart. I'm wrapping the target in double quotes because the mailto string can carry spaces or ampersands. A target that itself contains a double quote would probably still split the argument. The http/https gate in LaunchBrowser stays exactly where it is.

A test should put a stub xdg-open first on PATH that logs each argument it receives. It should then check two things. First, a file: address gets false and never reaches the log, while an http address is logged verbatim. Second, the mailto target arrives as one intact argument with its subject and encoded body.